When an answer value or the validators text contains characters such as <, > or &, the XML this control writes out breaks. Anyone reading or re-loading the definition gets malformed XML. These values need to come through intact as text in the output.

The method builds a ctl element by plugging AnswerControlType, AnswerProperty, AnswerValue, the property XML from GetXMLStringForProperties, and validators into a format string with string.Format. Nothing is escaped. Any markup character in AnswerValue or validators ends up raw inside the value or validators element. An ampersand or angle bracket then produces malformed or misread XML. The fix is to XML-escape those two arguments, and SecurityElement.Escape from System.Security does that in one call, so I'll add that using. allprops is already XML built by GetXMLStringForProperties and must stay unescaped, or its tags would turn into text.

Moving to XmlWriter or XElement would be cleaner, but it means rewriting this method and probably GetXMLStringForProperties too, so I'm keeping the format string. Edge cases: SecurityElement.Escape returns null for null input, and string.Format should render that as empty text. Quotes and apostrophes also become entities, which the reader will decode. Whatever parses this XML back should still be checked so values don't get decoded twice. A test should round-trip an answer value and a validators string containing &, < and > and check that the output is well-formed and the parsed text matches the input.